The grid tab events templates emit wrong or incomplete GeneXus code in several cases, and the tests do not cover them. Choosing an order in the combo does not update &OrderSelected. Filter tabs do not load their scripts. In edit mode the &Delete control stays hidden. A column's refreshOnLostFocus produces refresh code in grids that are not business components. The two-pane dialog can lose its grid-row subroutines. The paging-rows button, the template's Load Form Code and the default chart size also need confirming. Each case should produce the correct lines, and a test should guard each one.

The test class drives TabGridEvents the way the host does, against the sample knowledge base, and checks the lines each job produces. Several gaps in the generated code slip past it. In the order job, the &OrderedBy.Click event saves the grid state without copying the combo choice into &OrderSelected. The fallback branch sets &OrderedBy = &FirstOrder when the stored order is no longer included, but leaves &OrderSelected stale. The For Each's "Order … When &OrderSelected = n" clauses then sort by the wrong key. The fix is to assign &OrderSelected in both places, and the existing expected strings for those two blocks have to change to match.

Filter tabs need the script hook. The block that calls PLoadScripts is written only under conditions like refresh code, RefreshOnLostFocus, picture variables or PXTools paging status. A work panel with filter tabs meets none of these, so TabDivFix() is never registered. I plan to add a filter-tabs check to that condition. It should not get a separate block, because there should be a single PLoadScripts/PSetScripts pair. The test renders a work panel with two filter tabs and expects the three script lines in order.

Edit mode has two problems. The 'ConfirmEdit' setup hides imgEdit but never shows &Delete, so I add &Delete.Visible = Boolean.True right after it. The per-row loop in the business-component grid runs 'Internal Grid Load' without a Load command afterwards, because the Load is only appended when RemoverCodeExists. A business-component grid needs it too, so the expected loop text gets a Load line. RefreshOnLostFocus also reports true for any attribute with refreshOnLostFocus="true", even in a plain web panel. That pulls business-component refresh code into grids without TrnAsBC. Returning false there when TrnAsBC is off is narrower than guarding every place that reads the flag. The test asserts that no TrnAsBCRefresh text appears for a web panel.

For the two-pane dialog, the grid must keep its rows whatever forceGridLoad says. Making ForceGridLoad true whenever UseTwoPaneDialog is set covers every consumer at once, so I don't have to add a second condition at each use. The test sets forceGridLoad and useMultiRowSDT to false and still expects 'InitializeGrid' and 'ReloadGridRows'. There is a second problem here. The check that skips the generated load block because the user code already has a Load looks at RemoverCodeExists, which also counts a Load in Subroutine code. That block is injected into the user's Load code only, so the check should be LoadCodeExists. Otherwise a Load in a subroutine drops "Do 'Internal GridRows Load'" from 'ReloadGridRows'. I'll pin this down by extracting that subroutine with Block and looking for the load-command lines in it.

The remaining assertions cover behaviour I want fixed in place. The template's loadFormCode should come out under "// Load Form Code." at the load's indentation, just before the &Discount.Enabled column line. The paging job should emit a btnPageRows.Click event that resets to page 1 and calls Grid1.FirstPage(). With hasChart and no explicit sizes, the chart window should open at 640,480. The template code that writes the Load Form Code block probably needs a look to confirm where it sits.

There are some edge cases. The fallback assignment only applies when the combo has options. The RefreshOnLostFocus guard also removes grids that are not business components from the script block unless another condition holds. Both are intended. I am also extending the template-object rules test so that a trailing "//" comment after a rule does not swallow the next rule. The rule splitter has to strip comments inline rather than skip whole lines.